The repair-run handler finds the startup-programs utility and the restore-point utility with long explicit delegate casts around the method references. This makes the selection logic hard to read. I want it tidier, and the same utilities still recognised and handled as before.

When a repair run starts, the handler scans `selected` twice. It uses `FirstOrDefault` to pull out the `Utility` whose `Method` is `RepairUtilities.ManageStartupPrograms`. If the restore-point box is checked, it uses `RemoveAll` to drop the one whose `Method` is `RepairUtilities.CreateRestorePoint`. Both comparisons wrap the method group in a cast to `Func<Action<string>, RepairResult>`. The cast probably isn't needed. `u.Method` probably already has that delegate type, so the `==` overload for that type converts the method group implicitly. For static methods, delegate equality compares the target and the method, so a freshly created delegate still matches the stored one.

I'll drop the casts and leave the surrounding logic alone, rather than adding a helper or matching on names. It still needs a check that `Utility.Method` really is that exact delegate type and not `Delegate` or `object`. If it were either of those, the bare method group might fail to compile or fall back to reference equality. A test should confirm that the startup utility is still pulled out of the selection, and that the restore-point utility is removed only when the box is checked.